The settings validation that clamps loaded values uses unrelated named constants as fallback defaults. The generation-change default comes from a cell-size maximum, the run-end default from a help-topic identifier, and the colour-count default from an expression built on the palette maximum. The numbers happen to be right, but the code reads as if those defaults depended on cell size, help IDs or the palette limit. Someone changing one of those constants would silently change the fallback settings. The defaults should be plain values with no hidden link to unrelated identifiers, and they should agree with the constructor's defaults.

In the settings range check, each field goes through Bereich(value, min, max, default). For Gen_Wechsel the default is CLIFES_GLOBALS.ZELLEN_D_MAX. For Gen_Ende it is CLIFES_GLOBALS.IDH_GRUNDFARBENDIALOG. For Farbanzahl it is FARBANZAHLMAX / 16. In the constructor these same defaults are being switched to the literals 30, 300 and 16. The old comments there said ZELLEN_D_MAX is 30 and IDH_GRUNDFARBENDIALOG is 300, and they were used only for those values. So the problem is the coupling itself: these identifiers mean something else entirely. The fallback here should give the same literals so the two places agree.

I considered adding named default constants, but the constructor is moving to bare literals. Keeping both places in the same form seems best, so I use 30, 300 and 16 directly. Other Bereich calls already use literal defaults, such as 5, 2, 12 and 8, so this fits the function. The min and max arguments stay as they are: GESTDLG_UD_MAX for both generation fields and FARBANZAHLMAX for the colour count. Each new default has to lie within its range. For 16 that holds if FARBANZAHLMAX is 256, as the old constructor comment said. For 30 and 300 I still need to check that GESTDLG_UD_MAX is at least 300, though the old code already relied on this.

Behaviour should not change. A test should give out-of-range values for Gen_Wechsel, Gen_Ende and Farbanzahl and check that they fall back to 30, 300 and 16. It should also check that these match a freshly built settings object, so the validation and the constructor cannot drift apart again.